Two problems with scratch marks in the data viewer. A data file opened as a scratch mark from a folder other than the expected one does not get its data read from where it actually lives, so the chart has nothing to plot. Separately, once the last mark is gone, after Close or Close All, the viewer still behaves as if a mark is selected, and exporting to CSV still goes ahead on a mark that no longer exists. Files should load from their own folder, and with no marks left, export should do nothing.

Right now `OpenScratchDataFile` registers the `DataFile` under a key built from `SampleName` plus the file name without its extension. It then hands `_OpenScratchDataFile` only `Path.GetFileName(sdf.DiskPath)`, so the folder is lost. The old comment assumed that was harmless because the extension is stripped again to get the key. But when the mark has not been loaded yet, the read probably resolves that bare name against some other folder, not the file's own. I'll pass the whole `DiskPath` instead. `_OpenScratchDataFile` strips both folder and extension, so the key `scratchName` stays the same, and the data comes from the right place. I'll rewrite the comment to say that.

The stale selection has its own cause. The `CurrentMark` setter sets `_MarkSelected = true` on every assignment, even null. Also, `SelectMark`'s branch for "no mark left" clears the chart and disables mark actions but never clears the current mark. I considered writing `_CurrentMark` and `_MarkSelected` directly in that branch. It is cleaner to make the setter mean what it says: a real mark selects, null deselects. Then `SelectMark` can just assign `CurrentMark = null`. I still need to check any existing callers that assign null through the setter and rely on `MarkSelected` staying true. Code that must leave the flag alone already writes `_CurrentMark` directly, and that pattern stays.

Tests should pin down two things. First, opening `kato.csv` from the test data folder as a scratch file yields the single mark "kato" with 7 "Normal Load" points. Second, after removing the last mark with Backspace in the mark list, or with Close All, the CSV export menu raises no dialog captions.